Today, building a hub reply means passing all eight constructor arguments, even when there is nothing to send. For example, an unknown command needs an empty, failed reply that only echoes the routing fields. Callers should be able to build such replies without padding out empty data, false and a null arrival time.

HubDataResponse has only its primary constructor. It takes the correlation id, the user and target fields, the command, dataJson, isSuccess and a nullable receivedAt. Any caller that wants an empty failure reply has to repeat string.Empty, false and null at every site. Any reply built before it arrives also has to pass null for receivedAt by hand. I add two secondary constructors that chain to the primary one. One takes only the routing fields and fills in string.Empty, false and null. The other takes everything except receivedAt and leaves it null. I prefer this over a static factory or default parameter values, because chaining keeps the primary constructor as the single place where the properties are set.

The two overloads differ in parameter count, five and seven, against eight for the primary, so they should not clash when overloads are resolved. Callers such as the dispatcher probably need updating to use the short form. A test should dispatch an unknown command and check four things: IsSuccess is false, DataJson is empty, Command is echoed, and UserId, ForUserId and ForGroupId come back in their swapped routing order.